The level data readers, both sync and async, deserialize each JSON file into a temporary local named `_data` and then assign that local to the matching field on the level entry. The leading underscore suggests a field, and the extra steps add nothing. This happens for grid, inventory and shop data. I want these readers tidied so each parsed result goes straight into its slot. Behavior must not change.

Right now each reader follows the same steps for every level index. It reads the file text with `System.IO.File.ReadAllText`, or `ReadAllTextAsync` in the async versions. It calls `JsonUtility.FromJson<T>` into a local `_data` of type `GameGridData`, `GameInventoryData` or `GameShopData`. After a blank line it assigns `_data` to `data[i].gridData`, `.inventoryData` or `.shopData`. Nothing else reads the local between the parse and the assignment, so it only costs readability. The underscore prefix is confusing too, because elsewhere it usually marks a field. I plan to fold each parse into the assignment itself. I'm choosing this over renaming the local, which would keep the useless middle step. I'm also not pulling out a shared generic helper yet. The missing-file handling before each read differs enough that such a helper deserves its own look.

The same edit goes into the grid, inventory and shop sync readers and the grid and inventory async readers. If there is an async shop reader, it probably needs the same cleanup and I should check it. The order of evaluation stays the same: the read is awaited, then parsed, then stored. Any exception from the parse still comes up before the field is written. The existing comment about missing JSON fields keeping class defaults still applies. A test should load a sample level through both the sync and async paths and check that each field holds the same values as before.